The API token should keep being renewed for the whole life of the app. One failed renewal currently seems to stop all later renewals. When a request gets an empty 401, the token should be renewed and the request sent again, even right after an earlier request used up its retries.

The singleton IServiceApi is built from the root provider, but AuthenticationService is registered as scoped. The existing comment already relies on that one captured instance being shared by every request. Other scoped consumers probably get their own AuthenticationService, with a separate token and a separate refresh timer. I could keep it scoped and open a scope in the factory, but the intent is one shared token, so registering AuthenticationService as a singleton states that honestly. The other scoped consumers still need a look to confirm they are fine holding a singleton.

In RefreshTokenCallback, if AuthenticateAsync().Wait() throws, TokenRefreshTimer.Change is never reached, so the timer never fires again. The exception also escapes on a timer thread. I will move the reschedule into a finally block and wrap the timer callback so failures are logged through AppLogger as LogType.ERROR.

A test against ServiceApi with a fake handler should pin this down. With permanent empty 401s, the call throws and logs in more than four times. A later request that gets a single 401 then succeeds.